Adding or subtracting hours, minutes or seconds on a TimeStamp never rolls over into the date. Going past midnight, including at a year end, should move the date forward or back. Callers expect TimeStamp arithmetic to behave like calendar time, and a test should guarantee it.

Today TimeStamp.Add and Sub change the date part and the time part on their own. The Add comment says plainly that nothing carries from the time into the date. So 23:30 on 31 December plus one hour leaves the date on 31 December. The time part probably wraps or holds an out-of-range value, and I still need to check which. Writing the carry by hand in Add and Sub would repeat logic the type probably already has. Reassigning the Seconds property to itself, via this.Seconds = this.Seconds, probably sends the value through a setter that normalises overflow into the date. That gives Add and Sub one normalisation path. I still need to confirm that the setter really does this.

The test should cover both directions across a year boundary, since that is where a carry has to ripple through day, month and year. Start at 2023-12-31 23:30 and add one hour, which should give 2024-01-01 00:30. Then subtract 45 minutes, which should borrow back to 2023-12-31 23:45. Comparing through ToDateTime keeps the assertion independent of how TimeStamp stores its fields, and chaining both calls on the same instance also checks that Add and Sub change it in place.